OCO groups are hard to tell apart, and the name a group shows is not what keeps groups distinct. Each group should show a readable name built from its orders' accounts and the title the user typed. Creating a second group with the same accounts and title should still give a distinct name, with a number appended.

Today OCOManager builds a string "OCO {names}-{title}" and appends -1, -2 and so on until it no longer clashes with an existing group's ID. OCOGroup keeps ID and Description as separate fields. That means the unique generated name lives in ID, while Description may be something else. I want the generated, de-duplicated name to be the Description, and the raw title kept separately as Title. ID then simply returns Description, so the two cannot drift apart. The clash check in OCOManager should compare against Description. Any callers that construct OCOGroup with the old arguments (id, description, orders) probably need a look.

A test should pin down this behaviour. Place a buy stop at 1.1050 and a sell stop at 1.0950, then call CreateOCO twice with title "x" on the same available orders. The first call must return "OCO 1001-x" and the second "OCO 1001-x-1". Groups' Descriptions must list both, in that order. This covers the numbering path and confirms that the returned value is what Groups exposes.